The application and its shared library still use the old Dallano naming for namespaces, and the import-uzk form follows it. The product is being renamed Regelneef. This form should live in the Regelneef namespace and reference the renamed shared library. It also needs to keep compiling during the wider rename.

FormImportUzk sits in the Dallano namespace and pulls in DallanoShared. Its Xml v2 menu field is called mnuDallanoXmlv2. Across the project the namespaces are moving to Regelneef, and the shared library to RegelneefShared. If this file stays behind, it falls outside the namespace its partners use, and FormAppBase2 and the other types will stop resolving. So I move the namespace to Regelneef, switch the using to RegelneefShared, and rename the menu field to mnuRegelneefXmlv2.

I don't want to rewrite every qualified reference in the body right now. So I add two aliases. DallanoStrings points to Regelneef.RegelneefStrings, and DallanoShared points to RegelneefShared. Existing DallanoShared.X and DallanoStrings.X usages then keep compiling, the same way the other forms handle it.

The menu field is probably also referenced in the designer partial and in the event wiring, so those need the same rename. Any resource lookup keyed on typeof(Dallano.FormImportUzk) needs a look too. The check is that the project builds and the form opens with its Xml v2 menu item working.